This is a small readability cleanup in the player movement and portal handling code. The local that holds the object tagged "Player" is named `ghost` in one method but `playerObj` elsewhere in the file, which is confusing. The portal raycast also casts a position to `Vector2` when it has no need to. The names should be consistent and the extra cast dropped, with no change in behaviour.

In the portal logic, `Physics2D.Raycast` gets `(Vector2)playerObj.transform.position`. Unity converts a `Vector3` to a `Vector2` implicitly, and `shifter` already sets the overload, so the cast adds nothing. Removing it leaves the origin, direction, distance `direction.magnitude` and mask `1 << 27` as they are, so the hit result should not change.

Further down, the method that can call `putBackgroundInForeground` looks up `GameObject.FindWithTag("Player")` into a local called `ghost`, then reads `CharacterSoundComponent` from it. I'm renaming it to `playerObj` to match the rest of the file. That local is declared with `var` inside this method, so it needs checking against other locals in this method, including those in nested blocks. I still need to look over the rest of that method to make sure no other `playerObj` is declared there and that every use of `ghost` is renamed. No test is needed beyond checking that it compiles and that portal movement and footstep sounds still work in play mode.